The exception report's browser-capabilities section shows a stray entry with an empty name and a null value, seen as " =null;" in the output, and the ClrVersion value should reliably appear. Reports should list only real members, without blank junk entries that clutter them.

The member list registered for HttpBrowserCapabilities ends with a trailing comma after ClrVersion. When that comma-separated string is split, the last element is an empty name. The reflection that resolves it finds nothing, so the report prints a blank member with a null value right after ClrVersion. The other types' lists have no trailing comma, and this is the only place the artifact shows up.

The smallest fix is to drop the trailing comma from the string. I could instead make the splitting skip empty entries, which would guard against the same typo later. But I don't want to change shared splitting behaviour from here without first checking what else relies on it, so I'll correct the data. The end-to-end test should confirm that "ClrVersion=" still appears in the decoded report and that " =null;" does not appear anywhere. That pins both the fix and the kept member.